The tag editor's tag-block field drawer no longer builds against the current ImGui.NET and tag-group libraries. It still pulls in namespaces that are gone. It also treats ImGui's cursor positions as the SharpDX vectors the rest of the drawing code uses.

Separately, when a user adds, inserts, pastes, deletes or clears blocks, the change-history entry names the element that owns the block field, not the block list that was edited. Undo and redo probably cannot act on the right collection.

I want the drawer to compile again and block edits to be recorded against the list they changed.

Today the drawer starts each block field with a group, takes ImGui.GetCursorScreenPos() as blockStartPosition, and builds blockSize as a Vector2 from its Y. It does the same for indentStartPosition when the block is expanded. In the toolbar, Add, Insert, Paste, Delete and Delete all each change `instance`, the block list behind the field. Each one then builds a TagBlockChangeRecord with the TagEditor source, the matching TagChangeType, and `owner` as the target. It sets ChangeInfo to a readable message and sometimes BlockIndex, then pushes the record onto the tag's TagChangeHistory.

The build problem has two causes. First, ImGui.NET now hands back System.Numerics vectors, while this file's arithmetic and `new Vector2(...)` use the SharpDX type. Assigning the cursor position to a `var` and then mixing it with SharpDX values no longer type-checks cleanly. Second, the Mutation.Halo.DotNet and Mutation.Halo.Loading usings point at namespaces this code no longer needs, and probably no longer resolve.

I will convert at the point of each ImGui call with the ToSharpDX() extension, the same one the neighbouring field drawers use for GetCursorPos and GetItemRectMin/Max. I could instead switch the whole file to System.Numerics. But the positions flow into SharpDX-typed sizes and draw-list calls alongside other SharpDX values, and converting once where the value enters keeps the rest of the layout code unchanged. An alias would only tell apart the two types called Vector2; the values would still need converting.

The change records are the real behaviour fix. `owner` is the parent element, but every operation here mutates `instance`: Add appends newBlock to it, Insert puts newBlock at ActiveBlockIndex, Paste adds the toPaste range, Delete removes instance[ActiveBlockIndex], and Delete all clears it. A record that points at the owner forces whoever replays it to find the list again from the element. Passing `instance` lets undo act on the collection directly. I still need to check that TagBlockChangeRecord's constructor and its undo/redo code expect the list in that position, not an element.

The edge cases are mostly about what gets captured, and when. The single delete reads instance[ActiveBlockIndex] before the removal happens, so the record keeps the removed element together with its BlockIndex. Delete all snapshots instance.ToArray() before clearing, which is needed because the list will be empty afterwards. Paste records the toPaste array and its length. The Add path inside the active-block branch sets ActiveBlockIndex to 0 after adding. That index is not stored on the record, so undo must not depend on it.

Other drawers need the same vector conversions and stale-using cleanup. The primitive drawer map gains _field_real, and a tag-group lookup by group tag backs the tag picker. A headless ImGui test should open a tag with a block field, press Add through ImGui IO, and check that the latest history record targets the block list and holds the new element. It should also check that Insert records the right BlockIndex, that Delete all records every previous element, and that undoing restores the list's contents.